The error-retry methods each name their stage counter differently: retry in the forecast parser, stage in the data parser, var___debug in the online IP check. That makes the shared retry pattern hard to read and compare. Use one consistent, descriptive name everywhere, with no change in behaviour.

In __main_parseforecast the local retry starts at 0. It is set to 1 only after the re-entry check on err__main_parseforecast. In the catch block, a nonzero value stores the value in err__main_parseforecast, saves html into localVars and calls the method again. The counter really marks how far the method got, not a retry count. It is also declared as System.Int32, while its sibling methods use int and other names.

I'll rename it to __main_stage and declare it as int. The same rename goes into __main_parsedata (from stage) and __main_onlineip (from var___debug), including the comment that mentions var___debug. I'm renaming rather than pulling the pattern into a shared helper, because each method keeps its own err__ field and its own localVars set. The rename changes behaviour in no way. A test should confirm that a failure before stage 1 still goes down the non-retry path, and that a later failure still recurses once with err__main_parseforecast equal to 1.